The scent-trail code in LayDownScentTrail computes the gap between the particles it drops around a collider, but keeps it in a local named `dbd`. That name says nothing about what the value is, so anyone tuning `spokeDropSpacing` or `dropsPerCollider` has to work the meaning out again. The wanted outcome is a clear, self-describing name, with no change in how particles are placed.

Right now the drop loop divides `spokeDropSpacing` by `dropsPerCollider` and stores the result in `dbd`. It uses that value twice. First it places `first`, which steps back from the current position, away from `triggerCenter`, by `dbd * dropsPerCollider`. Then it offsets each particle `d` from `first` toward `triggerCenter` by `dbd * d`, runs the point through `TerrainUtility.GroundPoint`, and writes it into `particles[particleIndex]`. The value is really the spacing between neighbouring particles along the spoke. The abbreviation hides that, and the same expression is repeated in both places, so a reader can easily misread it as a distance or a count.

I'll rename it to `particleSpacing` and leave the arithmetic exactly as it is. Its scope is the one method, so nothing outside it is touched. There are other options: inline the division, or cache the repeated normalized direction. Either would change the shape of the expressions and invite doubt about float behaviour. A plain rename keeps the work mechanical. A few things stay the same: the loop bounds, the `particles.Length > particleIndex` guard, the energy calculation, and the integer division risk if `dropsPerCollider` is zero. A regression check only needs particle positions and energies to match what they were before for a fixed set of inputs.